The CYP document serializer no longer builds. The shared libraries it depends on (PrilaZo, CyGUI, CyVisu and the CyCore collections) have moved from the old Brivelin namespaces to Torvolio namespaces. The file helper, chunk ID and header types were renamed to match, and the document now takes its file version through a different call. Until the serializer is brought in line, CYP documents cannot be opened. Opening them should work exactly as before: same chunks, same order, same progress and error behaviour, and the document should still receive the version from the file header.

The serializer reads a CYP file into a BrivelinFile chunk container, then loops over the chunks. It compares each chunk's ChunkID against the constants for the document, BFoil, BGroup, base object, material, texture and strings chunks, and hands each one to a matching loader. LoadDocument deserializes the document chunk, and when the result is not null it passes the header's VersionHigh and VersionLow to the document. The file, chunk ID and header types it names on that path still use the Brivelin prefix: BrivelinFile, BrivelinChunkIDs, BrivelinHeader, and the Brivelin.* using directives. Those no longer match the libraries, so the file cannot compile.

The cause is a project-wide rename, not a logic fault. I keep the behaviour the same and only change what is needed to bind to the renamed API. The namespace becomes Torvolio.CyCore.Serialization and every using moves to its Torvolio counterpart. The DictionaryEntry alias must point at Torvolio.PrilaZo.Globalization.DictionaryEntry. Without that alias, System.Collections.DictionaryEntry and the globalization type collide. The uses of BrivelinFile, BrivelinChunkIDs and BrivelinHeader change to their Torvolio names: the constructor's file type description, CreatePreviewInfo, the file-head chunk ID property, the chunk dispatch and DecodeStringChunk. The material and texture branches call CygFile.DecodeMaterialChunk and DecodeTextureChunk, and those stay untouched.

The document method is the one real API shift. Document no longer exposes CheckFileVersion; the version now goes in through SetVersionNumber, with the same two header values. The name suggests the document records the version rather than checking it. I still need to confirm whether the old check logic moved somewhere else, because a file from an unsupported version could otherwise load silently. I will not add my own version check here. That would duplicate whatever Document now does and could reject files it accepts. I also add a using for System.ComponentModel so this file matches what its surroundings now expect. I should confirm that it does not introduce a name ambiguity with any types used here.

Some things deliberately stay. The progress text still looks up the resource key "Core.IO.BrivelinDocFile". That key is a string in the resource tables, not a type, and renaming it would need matching resource changes. If the resources were renamed too, the lookup would fail at runtime rather than at build time, so I need to check the resource files. The FileTypeDescription built in the constructor has to keep the same product header value, just reached through TorvolioFile.FileHeaderProduct, so existing files are still recognised.

Other files change in step and need to agree with this one. The view code now uses CyFileType.Unknown instead of None. The document manager indexes IORegistry by CyFileType.Document instead of TORVOLIODocument. The mouse-wheel flag and the context-menu call on Document were also renamed. CreatePreviewInfo here already uses CyFileType.Document, so it fits the registry key the open dialog uses. That alignment matters: the loader found through IORegistry[CyFileType.Document] should be this serializer.

A test should load a known CYP file containing foils, groups, objects, materials, textures and a strings chunk. It should check that the document, foil and group hierarchy is rebuilt and that materials and dictionary entries land in the reconstruct buffer. It should also check that the document's version matches the header's VersionHigh and VersionLow. A second case should feed a stream that cygFile.Read rejects and confirm the existing failure path still triggers. A preview-info test should confirm CreatePreviewInfo still returns data for a document file.